Resource-loading code across the project has redundant casts and qualifiers. Examples are `(Object)` wrapped around values that are already `Object`, `(GameObject)... as GameObject` double casts, and a fully qualified `UnityEngine.Random`. These add noise and compiler/IDE warnings without changing behaviour. The sound manager and related scripts should read cleanly while loading and instantiating exactly as before.

In the sound manager, the loading helper assigns `Resources.Load(..., typeof(AudioClip))` into `tempLoadedSound` through an explicit `(Object)` cast. `Resources.Load` already returns `Object`, so the cast does nothing. The same goes for the calls that store `LoadSoundByName(sound, "Sounds")` into `soundName`. Those calls probably return `Object` too, but I still need to check the declarations of `LoadSoundByName` and `soundName` to be sure dropping the cast compiles. The other scripts follow the same pattern. `(GameObject)Instantiate(...) as GameObject` casts twice, and the trailing `as` is pointless after a hard cast. In the loading screen, `UnityEngine.Random` can be `Random` only if nothing else named `Random`, such as `System.Random` via `using System`, is in scope there. That file needs a look before I shorten it.

I'm only removing redundancy, not switching to generic `Resources.Load<T>` or changing the hard casts to `as`. Doing that would change how null and mismatch cases fail. The try/catch logging around each load stays as it is. A test only needs to confirm that sounds and prefabs still load and instantiate the same way, with no new compile errors.